When iMerge starts on a database that still holds older iDupeFinder settings in Gen_Tables, those settings should carry over into the iMerge duplicate-finder table rather than being replaced by the shipped defaults, and the old rows should be gone afterwards. Today nothing checks this upgrade path, and a failing deployment step can go unnoticed while startup still reports success. Customers' saved duplicate profiles must survive the upgrade.

StartUpPreparesTheDatabase currently opens the form on a clean database and checks the procedures, version parameters and permissions, but never starts from existing CSICONFIG/IDUPEFINDER rows in Gen_Tables. The deployment path had gaps that would hide a broken migration: RunSqlScripts swallowed every batch failure, text after the last GO never ran, and the command provider copied only DbType and Size, so parameters reached SQL Server without names or values. With those fixed, and the default inserts now skipped when Gen_Tables already holds iDupeFinder rows, the upgrade case can be tested directly rather than assumed.

I'll seed one Gen_Tables row for PROFILE/1 with a recognisable description before opening the form, then assert that zenlelix_iMerge_DuplicateFinder holds that description for PROFILE/1, which proves the defaults did not overwrite it, and that Gen_Tables ends up with no rows. Which batch actually moves and deletes the rows still needs a look; the test only pins the outcome. The existing assertions stay, so the whole startup path has to run to the end on the seeded database.